The question-editing form has confusing handler and control names. The KeyDown handler on dataGridView2 is named after dataGridView4, which does not match the grid it serves. Two toolbar buttons still carry the designer defaults toolStripButton1 and toolStripButton2, so their purpose is hidden. They are the "批量更新" (batch update) button and the "修改所有题目为该题目" (set all questions to this one) button. Every name should say which grid or button it belongs to, in line with the other toolbar buttons like toolbtn_del and toolbtn_excel. The form's behavior, appearance and button order must stay exactly as they are.

Today dataGridView2 wires its KeyDown event to a method called dataGridView4_KeyDown. That method's comment says the Delete key removes the ticked rows rather than the selected row. The name points at the wrong grid. Anyone looking for the key handling of dataGridView2 would not find it by name, and might go looking for a dataGridView4 that this handler has nothing to do with. Its siblings, dataGridView2_CellContentClick and dataGridView2_CellEnter, already follow the pattern of grid name plus event, so I am renaming this one to dataGridView2_KeyDown to match.

The toolbar has the same kind of problem. Most buttons are named with a toolbtn_ prefix: toolbtn_cancel, toolbtn_del, toolbtn_alldel, toolbtn_txt, toolbtn_word and toolbtn_excel. Two were left as toolStripButton1 and toolStripButton2, and their click handlers follow those default names. The first button has the text "批量更新" and a click handler that collects IDs from the rows of dataGridView2. I'll call it toolbtn_batch. The second has the text "修改所有题目为该题目". It asks for confirmation through Frm_msg.show before overwriting every question, so I'll call it toolbtn_allupdata. That name fits the existing style, even if the spelling is a little loose.

I could rename only the handlers and leave the fields alone, or the other way round. Either choice would keep the mismatch between control and handler that makes the code hard to follow. So I am renaming each field, its handler and every designer reference together. The field declarations and the allocations in InitializeComponent both change. The entry in the toolStrip1 Items.AddRange array changes too, and the property block for each button gets the new name. The Name property strings should change as well, so that runtime lookups and the designer's display agree with the field names. The section comments in the designer get the new names for the same reason.

Order is the edge case that matters. The AddRange array decides where the buttons sit on the toolbar. The renamed entries must stay where they are, with batch update after toolbtn_alldel and the all-update button last. Image, ImageTransparentColor, Size and Text all stay unchanged, so the buttons look the same. The handler bodies are not touched, so the Delete-key behavior, the batch update and the confirmation prompt all keep working as they do now.

Because the fields and handlers are private, this should be a local rename. Still, I need to search the rest of the project for the old names before I finish. Another partial class file, a .resx entry keyed on the old control names, or code that finds a control by its Name string could still refer to toolStripButton1, toolStripButton2 or dataGridView4_KeyDown. The designer file must also stay loadable, so I'll open the form in the designer afterward to make sure it serializes cleanly with the new names.

There is probably no automated UI test here, so the check is by hand. The project has to compile, which proves no stale identifier reference is left. On the form, pressing Delete in dataGridView2 should still remove the ticked rows. The batch-update button should still process the checked rows. The all-update button should still ask for confirmation first. Both buttons should show the same icons and labels, in the same toolbar positions.